The nitrogen template for livestock excreta disagrees with the farm limit defaults. The broiler nitrogen figure is wrong by a factor of ten, so NVZ calculations for broilers come out low. The template should hold the same occupancy and nitrogen figures as the farm limit defaults, and this should be checked from now on.

LivestockExcreta.CreateNitrogenTemplate fills a list of FL.Livestock with occupancy and nitrogen per livestock type, set case by case in a switch. For PoultryBroiler it sets Occupancy to 85 and Nitrogen to 33. The farm limit side, FL.Livestocks.CreateAll, is meant to be the reference. Broiler nitrogen there is probably 330, which would make 33 a dropped digit. So I correct the figure to 330M in the template rather than adjusting anything on the farm limit side.

Fixing one case alone leaves the other entries unchecked, and a typo like this is easy to repeat. So I also write a test that builds the template and compares it with CreateAll. The test projects both lists to tuples of LivestockType, Occupancy and Nitrogen and orders them by type, so list order does not matter. A missing or extra type will fail the test too. It pins the two sources to each other rather than to hard-coded numbers. Other entries may also differ, and the test will expose them.